The finish line credits laps in ways it shouldn't. A car that reverses back over the line can be credited, because a sign change in either direction counts as a crossing. So can a car that passes the line's plane well off to the side of the actual line, since the plane extends past the trigger. Crossings that fail the validity check, or belong to uncredited objects, stay pending and count later. A lap should only count when a car drives forward through the line itself.

Right now the per-frame loop compares each tracked car's side of finishPlane against its entry in previousSide. Any change, in either direction, falls through to the validity check. The recorded side is updated only when the crossing is credited. Because of that, an invalid crossing leaves the old side in place. The car then counts as crossing the moment it becomes valid, even while sitting still past the line. Reversing back over the line also flips the sign again, and the existing comment admits this can count. Objects whose name maps to no racer never get their side updated either. On top of this, the plane is infinite, so driving across it anywhere beside the line also registers.

I'll record the new side as soon as a change is detected, before any filtering. After that, I reject the crossing unless the new side is the +X side, which is the direction of travel, and the car's position projected onto the plane with ClosestPointOnPlane lies inside the trigger collider's bounds. With every crossing recorded, a rejected one is consumed and the car has to cross again to count. The comments about invalid crossings and null racers need rewording to match. I could instead gate on the trigger overlap, but the file deliberately avoids OnTriggerEnter, and projecting onto the plane keeps the containment approach. The bounds are axis-aligned, so a rotated line gets a looser box, which is probably acceptable.

A test should place a car with all checkpoints done beside the line, well off to the side. It should drive across and assert the race is still Racing. Then the same car driving through the line should win. A reverse crossing followed by a forward one is worth pinning too.